The shading-reference acquisition code is hard to read because several locals carry generic names such as `list` and `num`. One `num` is the shading exposure used to scale the focus exposure. Another `num` is the flow-cell-adjusted coverslip height that seeds `m_estimatedFocus`. Readers have to trace each assignment to work out what these values mean. Please give them descriptive names so the focus and height arithmetic reads on its own. Behaviour must not change at all: the same values, the same calls and the same exceptions. The same renaming is happening in neighbouring acquisition code, and this file should match it.

Two methods here use placeholder local names. The first acquires a mosaic, gets candidate clean sites from `m_siteFinder.FindAllSites` into `list`, and throws `SlideTaskFailedException` if that list has no items. It then picks a random site. It reads `ShadingDAPIBand().Exposure[0]` into a float `num` and builds a focus band at ten times that exposure. The second method computes a double `num`. When `m_useFlowCellArtifact` is set, that value is the clean-site height Z adjusted by coverslip thickness minus flow-cell thickness; otherwise it is the raw Z. It then adds `FocusInfo.CoverSlipFocusOffset(microns, 1.51)` to get `m_estimatedFocus`. The comments already explain the intent, but the names don't carry it, and in both methods `num` means something different.

The names should say what each value is. `sites` fits the candidate list. `shadingExposure` fits the exposure that gets multiplied by 10f. `coverslipZ` fits the height that feeds the focus estimate, because it is the coverslip-referenced Z in both branches of the conditional. I considered extracting helper methods or a named constant for the 10× factor or the 1.51 index. I'm not doing that here, because this is a pure naming pass, and keeping it mechanical makes review trivial and matches the parallel renames elsewhere (`responses`, `m_arrayPool`, `labelRegionIndex`, `coverslipTopEstimate`, `mask`). Inlining the exposure read would also remove a name, but the local makes the "ten times" comment easier to follow.

The edge cases are only about scoping. Each `num` is local to its own method, so renaming them independently can't collide. I need to check that `sites`, `shadingExposure` and `coverslipZ` don't shadow a field or another local in these methods; probably they don't. Every use of each variable has to move together: the `HasItems` check, the `SelectRandomSite` argument, the `ApplyExposureTime` multiplier and the `m_estimatedFocus` sum. Nothing outside the methods sees these locals, so no other file needs touching for this part.

Since the behaviour is unchanged, existing tests should pass as they are. If I add any, they should pin down three things. First, an empty site list still throws with "can't find suitable clean shading region". Second, the focus band's exposure is exactly ten times the shading band's first exposure. Third, `m_estimatedFocus` equals the flow-cell-adjusted or raw Z plus the coverslip focus offset, in both flag states.